In the "Ahora" view, the heading over the failing containers undercounts: with more than six stopped or unhealthy containers it still reports at most six. It should report the real number of containers needing attention, while the list itself stays short.

Right now `fallos` collects the containers that are not running or whose `Estado` counts as not responding. It sorts them by `Nombre` with the current culture and applies `Take(6)` before `ToList()`. The heading reads `fallos.Count`, so it is capped along with the list. With ten broken containers it would still say six need attention, which hides the size of the problem. The comment above the query even records that the heading never goes past six.

The fix is to move the cap. I build `fallos` from the full sorted set so that `Count` is honest, and I apply `Take(6)` only where `ListaContenedores.ItemsSource` is built. I'll rewrite the comment to match. The empty case and the single-failure wording that depend on `Count` keep working unchanged. A test should pin down that with more than six failures the heading shows the true total and the list shows exactly the first six by name.